The formula evaluation entry points, AddSubscriber, ReadResolution and their private helpers, take the per-evaluation state as a loosely typed ProxyBase. We want them to take the concrete evaluation-state type instead, so the state has a clear compile-time type, matches across every override, and is easier to follow. Evaluation behaviour must stay exactly the same.

In this token class, AddSubscriber and ReadResolution both forward to a private Operators helper. They pass the state argument through unchanged, and ReadResolution adds LengthAdapter.TimerService and sets the trailing flag to true. That argument is typed ProxyBase. The abstract base declarations and sibling overrides elsewhere in FlexCel.Core have the same parameter. Those other classes read members off it, for example VersionField.IntOptional, and hand it on to helpers such as ReleaseReader, GetNavigator and BeforeTestRun. The base type is probably too vague for what these callers actually need. An override can't narrow its parameter type on its own, so the base signatures and every override have to switch to TEvalState together.

I'll change the type in the two overrides here and in Operators, and leave the names and bodies alone. Casting inside each method would also compile, but it hides the contract and repeats the same cast everywhere. I still need to check each caller that builds and passes this state and confirm it supplies a TEvalState. A full build catches any override I miss. Tests should confirm that formulas evaluate to the same results as before.